The program cannot tell a USB link apart from the RS-232 text link, because USB is treated as just another name for the serial text connection. The two links do not report velocity the same way, so USB needs to be its own connection kind. Everything that works over the RS-232 text protocol today must keep working, including the discharge profile tab's level reading, status, export and reset.

In `App_SerialInterface.ConnectionType`, `USBConnection` is an alias of `BasicConnection`, like `RS232Connection`, `RS232` and `Port`. So every check in this file written as `Connection == USBConnection` really means "the text protocol on a serial port". That covers showing the editable description panel, asking for one level's status with `#dfp_get_status_lvl_mm=`, the background export, and sending `#dfp_reset`. Once `USBConnection` becomes a separate enum member, those checks would no longer match a real RS-232 session. The profile tab would then drop into its Modbus branches while the serial port speaks text.

I keep each check as it is and compare against `RS232Connection` instead. That is the same value as `BasicConnection`, so the branches still fire for every text connection the program opens today. The profile tab behaves exactly as before on the text link, and the Modbus branches are untouched. I could test for "not Modbus" instead, but a USB connection would then be treated as the text link. That alias is exactly what is being split, so I name the text link directly.

The same rename is needed in the other pages that test for `USBConnection`, along with the comments that call the text protocol "USB". The places that must tell the links apart, such as `IsVelocityInTenths`, use the new distinct value. Tests should pin down that RS-232 velocity is not in tenths while Modbus velocity is, and that `GetTenthsText` divides by ten except for mm/s and an empty unit. Nothing opens a USB connection yet, so what the profile tab should do on one still needs a look later.